The perspective projection used for the viewport is wrong. A point seen at half the view angle above the view axis should land exactly on the top edge of the frame, and one aspect-ratio times as far to the side on the right edge, but today neither does. Separately, a quaternion whose W is slightly above 1 yields a NaN rotation axis instead of a usable one. Both results should be correct.

PerspectiveFovRH starts from Matrix.Identity and takes Math.Atan(fov / 2) as its vertical scale. It multiplies that by aspect for M11 and never clears M44, so M44 stays at 1 from the identity. A right-handed perspective needs the cotangent of half the field of view on M22 and that cotangent divided by aspect on M11. It also needs w to be -z alone, which means M34 = -1 and M44 = 0. With M44 left at 1 every point gets an extra 1 in its w, so even a correct scale would put the edges in the wrong place. I compute the cotangent as 1 / Math.Tan(fov / 2) and leave M33 and M43 as they are. For a test, I want to go through the camera's projection. The viewport's camera probably reaches this function through GetProjectionTransform, though that needs a check. The test projects a point at depth midway between the clip planes and at tan(viewAngle / 2) times that depth above the axis, plus the matching point to the right scaled by the aspect ratio. Both should come out at 1 after the perspective divide.

The quaternion axis getter computes Math.Sqrt(1 - W * W) before the block that renormalizes W when it exceeds 1. For W > 1 that square root is NaN. The comparison against Epsilon is then false and the axis comes out as NaN. Moving the scale computation after the rescale keeps it in domain. After the rescale W is 1, so the scale is 0 and the near-zero-rotation branch should return the raw X, Y and Z.